In the DOCX-to-HTML converter, relationship targets are kept raw, and every caller has to work out the package path on its own: a leading slash means the target is absolute from the package root, and otherwise it is relative to word/. Header/footer loading and image extraction each repeat this logic, so any new consumer of the relationship map can easily get it wrong. Relationship targets should resolve to package paths in one place, with unchanged output.

Right now, while the relationships part is read, `_rels` maps each Id to its Target string exactly as written. Two places then turn that into a zip entry path themselves. In the header/footer loop, `hdrTarget` is passed to `Load` after stripping a leading '/', or after prefixing "word/" when there is none. In the image code, `mediaTarget` gets the same treatment before `_zip.GetEntry`. The rule appears twice, and any later lookup into `_rels` has to know to repeat it. Forgetting it would quietly produce a wrong path and a missing entry.

I will resolve the path once, when `_rels` is filled: if the target starts with '/', trim the leading slashes, and otherwise prefix "word/". After that, `_rels` values are package paths. The header/footer code can pass the value straight to `Load`, and the image code can use it directly as `path`. I considered a small helper that callers invoke, but callers could still skip it. Storing resolved values removes that choice, and each call site only gets simpler. The "word/" prefix is correct because this map probably comes from word/_rels/document.xml.rels, which I should confirm. The resolution behaves exactly as before: `TrimStart('/')` still removes every leading slash, and relative targets containing "../" still pass through unnormalised. I also need to check for any other reader of `_rels` in the file that still adds the prefix itself, because that would now produce a doubled "word/word/".

Tests should cover a relative header target and an absolute "/word/media/…" image target. Both should resolve to the same entries as before and render the same HTML.